The system tests miss two faults in the main window. When you hover over a sensor button, the tooltip should show the lower limit and the upper limit, each under its own label. Today that is not checked, and the fourth panel's first sensor is the case to cover. After the health check, each poll should address only its own unit. No remote slot should end up holding another unit's network address. Both should be pinned down so they cannot quietly come back.

RegistrationFindsTheUnitsThatAnswer writes a network of units 1, 2 and 3. It runs the main form, reads only the text of labelLadyBugName01, then closes the form. I want the same run to also raise buttonR03S1_MouseHover through the reflection helper. Then I read the text of the tooltip's private tooltip_window control on toolTipPCNWM3Main before closing. The tip must contain "下限:150.0" and "上限:200.0". I use Contains rather than a full-string match, so the test pins each value to the right label without tying it to the rest of the tip's layout or line breaks. The risk is that tooltip_window is a framework-internal field. If hovering does not create or show the window in a headless run, the read may fail, so that needs a check when I run it.

The polling test already checks that the slow unit leaves no empty ASCII or binary files after the stop. I add a check that PCNW_S3Parameter.Remote[15].NetworkAddress is still two zero bytes once the health check and polling are done. The concern is that a poll stores the address of the unit it just talked to in a slot that is not that unit's. An untouched slot holding a non-zero address would show that. Comparing to new byte[2] also fixes the address length at two bytes. Whether slot 15 is the one most likely to be overwritten probably deserves a look in the polling code.